In the cwmove script, and in the other movement scripts that share its one-way platform code, the cached array of "tile" objects is named `gameobject`. The name says nothing about what the array holds and reads almost like a Unity type. It should be renamed to say that it holds the platforms. Gameplay should not change.

In cwmove, Start fills the private `gameobject` array once from FindGameObjectsWithTag("tile"). Gravatity then loops over it and switches collision with each tile depending on whether rig.velocity.y is above zero. That gives the one-way platforms. The field name hides this purpose, and it sits too close to the `GameObject` type and Unity's own `gameObject` property. I'll rename it to `platform`. The name reflects how the tiles are used, not just the tag string. The same field and the same loop also appear in starattack, starattack2 and scene3display, so I'll rename it in all four to keep them consistent.

This is only a rename. Nothing about lookup or behaviour changes. The array is still cached once in Start, so tiles spawned later still miss out on the one-way handling, as the existing comment says. Fixing that is a separate issue. The field is private, so only each class's Start and Gravatity need updating. A test only needs to confirm the scripts compile and that jumping up through a tile and landing on it still work.